The mine-war ranking window now puts player points and guild standings in separate tabbed panels. The test still looks for player rows at the old location and never checks the guild tab. It should find rows in the new place, show that the guild tab lists the player's guild, and show that the points rows are gone while that tab is open.

Right now the mine cart test clicks btn_rank and waits for a row carrying Me.U.nickname under "ui_minewar_ranklist(Clone)/wrap_ranklist_item". The ranking prefab now nests its lists: player rows live under pgo_ranklist and guild rows under pgo_unionranklist. The other ranking tests, boss and rob-star, are being moved onto their scroll-view parents in the same way. So the old path no longer matches, and I have to prefix it with pgo_ranklist.

A path fix alone would leave the guild tab untested. After the player row appears, I'll click btn_rank3. Then I'll wait for a wrap_unionranklist_item row labelled with Api.GuildOf(Me).Info.name. Finally I'll assert that Find on pgo_ranklist returns null, which pins down that the tab really swaps the panels rather than stacking them. This mirrors the boss test, which checks that the reward list stays hidden until its own tab is chosen. One thing still needs a look: that btn_rank3 is the right name for the guild tab.